Administrators can't control how large image thumbnails appear in the files list; the size is effectively fixed. We want configurable maximum width and height for grid thumbnails, optional in the configuration and defaulting sensibly, so installations can tune the list's look.

The configuration section class here exposes its optional settings as typed element properties, e.g. EMailFromName, each read through this["..."] and cast to its own element class. Nothing in the section yet exposes thumbnail dimensions for the grid, so there is no place to read them from. I'll add two optional ConfigurationProperty entries, MaxWidthThumbnailInGrid and MaxHeightThumbnailInGrid, following the same pattern rather than a single combined size element, because each dimension gets its own hidden element with a comment, a default and an integer validator. The height element defaults to 100 and is bounded 48 to 256. The width element probably mirrors that, but I still need to check its class.

IsRequired = false matters: existing config files lack these elements and must keep loading with defaults. The thumbnail code and grid rendering still have to consume these values, which needs a look. A test should pin that an absent element yields the default and that out-of-range values are rejected.